Common settings have no simple way to be saved and loaded by name. Callers should be able to use FBCommonSettings.Load() and Save(), with checking on by default, so the common file round-trips and recovers from damage like the other settings files.

Right now FBCommonSettings only applies defaults and creates the custom data folder. Unlike the editor and recorder settings, it has no wrapper around the base FBSettings Save(fileName, obj, password, checkLoad) and static Load(fileName, type, password). I will add Save(bool checkLoad = true) and a static Load(), both bound to "CommonSettings.json" with no password. Load just casts the base result. The base Load probably falls back to the .bak file or a new instance, so the cast should not see null, but that needs a look. FBSettingsUpdatedArgs currently sits in another file next to its delegate, and I am moving it into this file beside FBSettings.

A test should cover several things. A save followed by a load keeps LocalizationCulture and AutoStart. The .bak file exists after saving and no .tmp file is left. Version matches the running application. A damaged JSON file is set aside and restored from .bak. Whether the base code stamps Version needs checking.